Several test classes (MenuTests, EndStageTests, PlanetTests, PowerUpTests) each keep their own copy of the log capture: a list of logged lines, hooking it into the engine when the test starts and unhooking it on teardown. This is duplicated boilerplate, and a new test class can easily forget to unhook. Every game test should get the game's log capture by default, with the hook always cleared on teardown.

Today the GameTest base constructor clears PlayerPrefs, clears Engine.Scenes and registers Scenes, and its Dispose calls Engine.Reset and deletes the data directory. Each test class that wants logs declares its own m_vLog, sets Engine.LogHook to m_vLog.Add in its constructor, and re-implements IDisposable.Dispose to null the hook before calling the base Dispose. I'm moving this into GameTest as a protected readonly list. I set the hook at the end of the constructor, after Scenes.Register, so logging from setup code is probably not captured, which matches the old subclass constructors that hooked after the base ran. In Dispose I null the hook before Engine.Reset, so anything Reset logs is not captured either.

Afterwards MenuTests, PlanetTests and PowerUpTests no longer need IDisposable or their own Dispose, and they drop their private lists. EndStageTests keeps its explicit Dispose because it still resets GUI.pressedButton, but it stops touching the hook. A test should check that lines logged while a test runs appear in m_vLog, and that after Dispose a new test starts with an empty list and the hook gets no stale writes.